The custom Android progress/status control has a private helper whose name suggests a layout pass, though it only asks for a redraw. That misleads readers and could get mixed up with the framework's own layout request. It should be named for what it actually does.

The property setters for `_progressColor`, `_statusPercent`, `_state` and `_subState` each call a private `RequestLayout()` helper when their value changes. Its own comment says it only triggers a redraw, done at once even while a lock is held, with the lock just setting a flag. So the name promises a measure and layout pass that never happens. On an Android view, a private method with that name also shadows or collides with the framework's `View.RequestLayout`, which makes every call site ambiguous to a reader.

I'm renaming it to `RequestRedraw` and pointing all four setters at it. The body stays as it is, so behaviour should not change. Any other callers inside the class need the same update. I'd also check whether anything in the project expected the framework's layout to run here. A test should confirm that changing each property still triggers a redraw and that setting an unchanged value does not.